The scanning tests say nothing about the Cynenia RFID reader as the app meets it from the start command. There is no check that the reader comes up when the server's preferences enable it and it is reached over USB rather than the paired Bluetooth link, or that pulling the cable disconnects it. There is also no check that a script's CyneniaFind shows its progress and can be cancelled. Coverage is wanted for the reader's connection over USB, tag reads reaching the scan test page, and a cancellable find.

The scanning tests exercise readers through the sample store and the runner's command lines, but nothing covers the Cynenia RFID reader. I want a new test class next to the existing ones. Both tests need the same store: the Cynenia "Enable" preference set to "1" through Tests.Prefs.Steps.Pref, plus a Find button in workorders.xml whose ONCLICK activates CyneniaFind with a fixed tag. I add the button by a plain string replace, inserting it before the Sync button. A shared Store helper does both so neither test repeats the setup. One thing to keep in mind is that the replace silently does nothing if the Sync button's markup ever changes.

The first test covers transport fallback. I turn Bluetooth off and attach a USB reader before login, then expect "changed to Connected". The Scanner 2 preference page should report "connected via USB". A scanned tag should reach the page's scan test as "Barcode: …", which I wait for with Steps.Until because the read arrives asynchronously. Detaching the cable must then produce "changed to Disconnected". This depends on the runner understanding "bluetooth off", "usb attach rfid", "scan rfid" and "usb detach rfid". I still need to confirm those commands exist or add them.

The second test pins down what a find looks like while it is still running. The ProgressDialog should carry the tag in its title and a message of "Rssi = Not found". Tapping Cancel should surface "The operation was cancelled." I read the screen right after tapping Find, so the runner has to answer while the find is still running rather than block until it ends. That is the behaviour worth locking in.